Several things in GPS tracking on Android are broken. The config that a GPS behaviour returns for a fix is never applied. Calling stop right after start, before the location service has connected, can leave the service running. When the system restarts the sticky service after the location permission was withdrawn, it crashes instead of stopping. The permission check also does not give a reliable answer. Starting again after a stop should bring up a fresh service that reports the last known fix and then delivers new fixes. Tests should cover each of these cases.

The behaviour problem sits in the location handling path. When s_behaviour is set, the code posts an async lambda with MainThread.BeginInvokeOnMainThread. That lambda assigns useConfig once OnBreadcrumbAsync finishes. The method does not wait for it: it raises LocationReceived, checks _args.NewConfig, and then tests useConfig right away. At that moment useConfig is almost always still null, so the behaviour's config is dropped unless a LocationReceived handler happened to set NewConfig. A behaviour that awaits anything, even a short delay, never gets its config applied.

My fix is to keep the behaviour call as a task from MainThread.InvokeOnMainThreadAsync, so it still runs in parallel with the event. The config update is then always posted to the main thread, and inside it I await that task only when no handler supplied a config. This keeps the existing precedence, where a handler's NewConfig wins, and it stops the method from racing its own callback. I considered blocking on the behaviour before raising the event, but that would undo the "send off the location now" intent stated in the code. UpdateConfigAsync already drops a config whose Id matches the current one, so always posting costs nothing when the behaviour returns the same config.

The permission check in the service has the same shape of bug. GetLocationPermissionIsGranted posts the status checks to the main thread and returns status immediately. That value is probably still false, whatever the real permission state is. Checking a permission's status completes at once, so I can read both results synchronously before returning, keeping the rule that either Always or WhenInUse counts as granted. Once the check can actually return false, OnCreate stops the service before it creates _serviceHandler or the fused client. OnDestroy currently calls _serviceHandler.RemoveCallbacksAndMessages unconditionally, so that path has to tolerate null. While I am there, OnDestroy should also remove location updates and quit the handler thread's looper. Otherwise a stopped service keeps receiving fixes and leaks its thread, and a restarted service would overlap with the old one.

For start and stop, the service is bound through Platform.CurrentActivity, but the stop path probably unbinds against the app context. I will bind on Platform.AppContext so binding and unbinding use the same context, and so an activity is no longer required. I still need to look at how StopTrackingPlatform behaves when the connection has not come back yet, because the early-stop case depends on that.

For tests, I will block the main thread with a ManualResetEventSlim so the service cannot connect, start and stop tracking, release the thread, wait for idle, and then assert that IsRunning is false. A second test starts, feeds a fix, stops, and starts again. It should record exactly the earlier latitude, reported at once by the new service, followed by the new fix. A third test denies both location permissions through DeviceFeed.DeniedPermissions and starts the service by its intent action. It waits for idle twice, because the service stops itself from OnCreate, and asserts that stderr does not mention LocationUpdatesService.

The last test installs a behaviour that awaits Task.Delay(10) before returning a config with Id "next". It then waits up to five seconds for ConfigChanged to report that Id. Each test has to restore the shared state it touches, such as the Behavior, the event handlers, stderr and the denied permissions, so the tests stay independent of each other.